The busy-screen setup code uses unclear local names: a misspelled "owerName" and two unrelated locals both called "str". This makes the title and description text building hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

Two blocks in this screen fill text fields. One builds the busy title from characterModule.Item.Name plus the STRING_TITLE string. The other builds the description from the STRING_DESCRIPTION string, the active task's title and a trailing "?". The owner name is stored in "owerName", a typo, and both blocks call their looked-up string "str". That forces a reader to check which string each one is. I rename them to ownerName, titleString and descriptionString. These are locals, so nothing outside the blocks is affected. No other file needs to change.

The concatenation order, the separating spaces and the "?" all stay exactly the same. The null checks on busyTitleText and busyDescText also stay. So does the comment that the character must have an active task, which is a behaviour I am not touching here. A test only needs to confirm that both texts come out identical to what they are today.